Dates saved through the business layer, such as the created stamp, issue date, date out and last date returned, are turned into day-first text with a 12-hour clock and AM/PM marker before reaching the database. The parameters are declared as DateTime, so the provider has to parse that text back, and the outcome depends on the culture in use. Day and month can swap or fail to parse, and the AM/PM marker varies by culture. Dates should be stored exactly as the application holds them, whatever the server or machine locale.

Right now every date parameter in this class is set up with DbType.DateTime, yet its Value is a string built by ToString("dd/MM/yyyy hh:mm tt"). This covers the CreatedDate stamps from DateTime.Now, the IssueDate written at the same moment, and DateOut and LastDateReturned, which are read back from a DataTable row with Convert.ToDateTime and then formatted again. The provider gets text and has to convert it back into a date. How it reads "dd/MM" depends on the culture. The "tt" marker is culture-specific as well, and with "hh" it can come out empty, which leaves the hour ambiguous. The format also cuts off seconds. So a value we already hold as a DateTime goes through a lossy, locale-dependent round trip for no good reason.

The fix is to give the parameters the DateTime values directly: DateTime.Now for the stamps, and the result of Convert.ToDateTime for the row values. I'm not going to choose another format string, such as an invariant ISO pattern, even though the existing code already formats dates as text. It would still have the provider parse text while the parameter already says DateTime, and passing the typed value removes parsing altogether. The DBNull branches before each else stay as they are. Convert.ToDateTime still throws if a column holds something that isn't a date, and that still happens on our side, before the value reaches the provider. The comments that describe the text format need rewording so they no longer claim dates go out as day-first text. The note that IssueDate and CreatedDate are both write time, not scan time, is still true and stays.

The same pattern appears in the other BLL classes: DateOut, LastDateReturned, DateReturned, DateOutOfCommission, CreatedDate, and probably DeletedDate as well. I'm changing those together so no save path keeps the string form. I still need to search the project for any remaining ToString("dd/MM/yyyy hh:mm tt") assigned to a parameter. Reads elsewhere that expect this text in a column should be checked too, though the columns are probably typed as dates.

A test should save a row under a culture where day-first and month-first readings differ, for example on a day above 12. It should then confirm that the stored DateOut matches the source DateTime to the minute, that a PM time stays PM, and that a date with day 12 or less doesn't swap day and month. Running the same test under en-US and en-GB threads should give the same stored values. A DBNull source cell should still store DBNull.